MokuResultSetEmpty and its sibling result-set classes still import and extend types from the pritatix namespaces. Meanwhile, the Java-facing metadata and the rest of the provider code use java.lang and java.util. These classes should build and behave against java.lang.Object and the java collections, the same as the rest of the codebase.

Right now MokuResultSetEmpty pulls in pritatix, pritatix.lang and pritatix.util, and it derives from pritatix.lang.Object while implementing IMokuResultSetPlanning, IMokuResultSet, IProviderResultSet and IProviderResultSetDataEntrySupport. The IKVM Signature attributes elsewhere already describe java/util and java/lang types. The related AbstractMokuResultSet and ProviderResultSet are moving to java.lang.Object and java.util collections. A class that keeps the old base would no longer share a root type with its siblings.

The cleanest fix is to swap the three using directives for java, java.lang and java.util and to make the base java.lang.Object, with the interface list left as it is. The unqualified uses of List, ArrayList and similar types lower in this file should then resolve to the java.util versions. I still need to check each of them and any static ordinal mapping for names the java namespaces might not supply. A build of the provider project is the main check. A test should confirm that MokuResultSetEmpty is a java.lang.Object and still satisfies IProviderResultSet.